Emptying the Deleted Items folder misbehaves. After the user confirms, it throws when no message is selected in the message list. When one is selected, every message is handled using that one's index and tag. Each message in the list should be deleted on its own details, whatever is selected.

Today the confirmed branch loops with For Each over every ListViewItem in lstViewMessages.Items. It passes Item.Tag to OutlookDB.DeleteMsg, but it reads intIndex and intOldMsgFolderID from lstViewMessages.SelectedItems(0). With an empty selection, SelectedItems(0) is out of range, so the loop fails on the first item. With a selection, every iteration gets the same index and tag. Whatever later code uses those two values then acts on the selected message, not the one being deleted. The cause is a mix-up of the per-item loop variable with selection-based code, probably copied from the single-delete path.

The fix is to take both values from Item, the variable DeleteMsg already uses. Walking SelectedItems instead would not match the confirmation, which asks about the whole folder. The loop reads Item.Index while the list may change, so I still need to check whether later code removes items from lstViewMessages inside this For Each. A test should empty the folder with nothing selected and with one item selected among several, and confirm that every message is deleted with its own tag.